Editing a cheque return master record that is already the firm's default, and saving it with default status still set to 1, fails with "Record Already Default exist". The record finds itself as the existing default. Re-saving the current default should succeed, while marking a second record as default should still be refused.

On update, the code counts rows in TBL_CHQRETURNSMASTER that have the requested INDEFAULTSTATUS and the user's CFIRMNUMBER. With DefaultStatus 1, it proceeds only when that count is 0. Per the comment, the rule matches insert: a status of 1 needs no existing default, 0 always passes, and anything else throws "Record Already Default exist". The query never leaves out the row being edited. So when the current default is saved again with status 1, the count includes that row and comes out at least 1, and the save is rejected. The insert-time check is fine, because the row does not exist yet there.

The fix is to add ICCHQRETURNCODE<>:ICCHQRETURNCODE to the count and bind it to returncode. That way the count means "another row is already the default." I keep the same bind-parameter style as the existing conditions. I also rewrite the comment to say "another row". Tests should cover three cases. Re-saving the current default with status 1 succeeds. Setting status 1 on a non-default row while a different row is the default still throws. Status 0 saves are unaffected.